During a firmware update on GX-series modules, the CMD14 step (unlock firmware update) and the CMD20 step (restore to safe mode) can end badly without anyone noticing. If the module answers a third time with a byte that is neither 0x81 nor one of the recognised error codes, the update carries on as if the step had worked. That can push the rest of the sequence onto a module that never reached the expected state. For both steps, any such reply on the final attempt should fail the update with that step's checksum error.

Every handshake in this method uses the same retry loop. It tries up to three times, 100 ms apart, and leaves early only on 0x81. An error code is set only on the third try, and only for specific replies. For CMD14, the comment says 0x80, 0x83 and 0x84 map to ERROR_CMD14_CHECKSUM and 0x00 maps to ERROR_CMD14_COMMUNICATION. CMD20 has a matching 0x00 branch for ERROR_CMD20_COMMUNICATION and probably a similar listed-codes checksum branch. Any other byte on the third try matches none of these branches. The loop then simply runs out, and execution moves on to the next step. For unlocking and for the safe-mode restore, that silent pass is the problem.

I will add a catch-all branch for i == 2 to both loops, placed after the existing 0x81 and 0x00 checks. It sets the step's checksum error and jumps to Finish. Because of where it sits, 0x81 still succeeds on the last try and 0x00 still reports a communication error. The existing listed-codes branches become partly redundant, but they still give the same result, so I leave them alone. I deliberately do not change the shared rule for DLC and the other handshakes. Those steps keep the "loop just ends" behaviour. So I only amend the general comment to name CMD14 and CMD20 as the exceptions, and I rewrite the CMD14 comment to match.

A test should script the module's replies. For CMD14, an unlisted byte such as 0x82 on all three tries must give ERROR_CMD14_CHECKSUM and stop at Finish. Three replies of 0x00 must still give ERROR_CMD14_COMMUNICATION. Two bad replies followed by 0x81 must still succeed. The same three cases apply to CMD20, and the retry count must stay at three.